Resetting a trend view back to its initial state does not restore the multiple-scales display correctly. The reset always turns multiple scales on, even when the initial default is off. The reset should return ShowMultipleScales to the configured initial setting, like the other reset properties.

The reset routine compares the plotter viewport's ShowMultipleScales against TrendDefinitions.InitialShowMultipleScales. When they differ, it sets suiteTrendObject.trendObject.ShowMultipleScales to true instead of the initial value. After FitTimeToView it sets the property to true again unconditionally. The duration check nearby probably restores InitialDuration, so this hardcoded true looks like a slip. If the initial setting is false, a reset leaves multiple scales switched on, and the comment there even says the value is forced to true.

I'll use TrendDefinitions.InitialShowMultipleScales in both places and update the comment to match. I keep the final assignment after FitTimeToView rather than dropping it, since it probably reapplies the setting after fitting, and I change as little as possible. A test should reset a trend with the initial setting at false and at true, starting from both on and off, and check that the property ends at the initial value each time.